The two 3D commands that lift circuit symbols and conduits to their stored heights put them at the wrong elevation. The height is read one property after the real height field, so a socket or a conduit ends up at a neighbouring value instead of its own. Once one object has been handled, the next object can also inherit the previous object's position count. An object whose class code is missing from the property class table stops the command with an error instead of being passed over. Each socket and conduit should be raised to its own height.

Both routines work the same way. They find the class code in the first XData item and look up its row in DtApwrPropClas. If the class's field description contains the height field name, they split that description on "|" and walk the fields, advancing PositionAlt for each non-empty field before the height field. After that, each later XData item is compared by position: the block routine reads the height where PositionAlt + 3 equals PositionField, and the conduit routine reads it where PositionAlt + Type3D equals CountVertex. PositionAlt is declared with a starting value of 1 and is never reset inside the loops.

The starting value of 1 causes the off-by-one. The existing comment gives the example: for "A||B|ALT" the count reaches 3, so the height is taken from item 6. ACAD_ReturnAltura_Object reads that same height from item 5. Starting from 0 gives 2 for the example, which is item 5, matching the reader. The second problem is that PositionAlt belongs to the whole routine, so each object starts counting from wherever the last one stopped. I will reset it to 0 at the top of the loop for each block and each group, as is already done for PositionField, CountVertex and countEixos.

With a start of 0, the guard "PositionAlt <= 0 then skip" becomes wrong. A class whose first field is the height would now land on 0, which is a valid position. The guard therefore has to be "< 0". I still need to check how the field loop marks a class that has no height field. The comment says such a class is skipped. If PositionAlt simply stays at 0 in that case, the new guard no longer skips it, and the routine would read item 3, or the Type3D item, as a height. That needs a look before I rely on the changed guard.

The existing null test on ft is also wrong. DataTable.Select returns an empty array, never Nothing, so an unknown class code reaches ft(0) and throws. Testing ft.Length > 0 lets an unknown class pass through without a height, which is the behaviour the user expects.

In the conduit routine, the NextTypeCurrent label currently sits before CountVertex += 1, so a skipped item still advances the counter. I am moving the label after the increment so that a jump to it leaves CountVertex unchanged. Once PositionAlt is negative, every later item in that group is skipped anyway, so the counter no longer matters there. Any other GoTo NextTypeCurrent inside the Case Else branch would also stop advancing CountVertex, though, so I will go through each jump to that label to confirm this is what I want. The block routine has its own NextTypeCurrent label, and its label position stays as it is.

The test should draw a socket and a conduit whose classes carry distinct heights, run Ver3d and then Ver3dTub, and assert that the socket block's Position.Z is 300 and the conduit polyline's Elevation is 3000. That proves each object takes its own field and not the neighbouring one. The test should also delete the temporary class rows afterwards so they do not leak into other tests. A case where the class code is missing from the table would be a good addition, to confirm the commands no longer throw.